In the WMI sensor monitoring info page, the block that shows event details reads the event name into a local variable called `prop`. The name suggests a generic property, which misleads anyone reading the code. Rename it so it clearly holds an event name, with no change in behaviour.

When the dataset has at least one row, the code takes the first row and casts its "evt_name" column to a string stored in `prop`. It then adds two rows to `dt`. The first pairs the localized "PropEvent" label with that string. The second pairs the "PropDesc" label with `sensor.GetCounterDesc(prop)`. The variable holds an event name, not a property, and the nearby comment already explains that event descriptions are looked up by name through the counter method. A name like `eventName` makes the whole block read correctly.

The rename touches only the declaration and its two uses inside this block, so the output rows stay the same. I am leaving the `GetCounterDesc` call alone. Renaming or wrapping it would reach beyond this file, and the comment already explains why it is used. No new test is needed beyond checking that the page still builds and shows the same event name and description.